In SoftwareUpdateForm, clicking the save-new-articles button reads the DigPilot Office MSI version from the database with no error handling. A database failure there currently escapes as an unhandled exception. It should be reported through the usual database error handling, and the rest of the save should be skipped.

Right now btnSaveNewArticles_Click starts by calling SoftwareUpdateOperationsDigPilotOffice.GetVersionNumbersDigPilotOfficeUpdateMSI, which fills DigPilotOfficeMSIVersionInDatabase through an out parameter. Nothing wraps that call. If the connection drops or the query fails, the SqlException propagates out of a UI event handler. Other forms in the project already wrap their database calls in a catch of SqlException that passes the exception to DatabaseExceptionHandling.HandleSqlException. I follow the same pattern here, so users see the usual message.

I wrap only the version lookup and return straight after handling the exception. The out variable is never assigned on that path, so continuing would not compile anyway, and without a known database version the later steps have nothing to compare against. Returning early also means the folder browser never opens on a failed lookup. I catch only SqlException. Other failures stay outside the scope of this fix. A test should make the lookup throw a SqlException and check that HandleSqlException is called and that fbUpdateFolder.ShowDialog is not.